The search screens no longer build because they still ask for exact-match filters with an operator name that the filter operator type does not have under that name. Every exact-match filter should use the equality operator the type actually defines, so the project compiles again and searches such as member id and "no sub" keep matching exactly.

In this search builder, the member number filter and the NOSUB flag both pass FilterOperatorType.Equal. The member number filter uses the chosen kind's Id, or "MEMBERID" when no kind is set. The same method already uses FilterOperatorType.Like for MESSAGE and FilterOperatorType.In for LOCATION and WEEKDAY. The equality member is probably named Equals, so Equal no longer resolves. I could add an Equal alias to the enum. But that would leave two names for one meaning, and the type may not be ours to edit. Renaming the calls is the smaller and clearer fix.

The same rename is needed wherever Equal appears, in every search screen: INVOICECODE, EXPIRED, BILLID, INVOICE, CREDIT, INTERFACED, INVOICEID, REVENUE and ACTIVE. The employee screen also uses StartWith and InList. There I switch to Like with a trailing "%", and to In. Other call sites still need a grep.

The surrounding logic stays as it is. A non-numeric or negative member number adds no filter. The count filter still needs both an operator and a parsable number. A test should pin that a numeric member number yields one filter on the right key with the equality operator. It should also pin that ticking "no sub" sends NOSUB with value 1.